On the Order Making screen, once a letter-index cell holds text, the grid keeps re-formatting that cell and the screen never settles. The letters should still be stored in upper case and still decide the index. The screen should then draw once and stay usable, so it can be opened and driven from the menus.

Today the cell-formatting handler writes colVal.ToUpper() back into gridRow.Cells[e.ColumnIndex].Value every time the cell is formatted while colVal is non-empty, even when the text is already upper case. Setting a cell's value repaints the cell, and a repaint formats it again. The handler therefore feeds itself, and the grid keeps formatting the same cell. When colVal is non-empty, that cycle never ends.

I could put a re-entrancy flag around the handler, or upper-case only e.Value. But the code right after the write reads the cell's stored Value back to work out the index from the letters, so the stored text itself has to be upper case. The simplest fix is to write only when the upper-cased text differs from what the cell holds. The comparison is colVal.ToUpper().Equals(cell.Value). A non-string value compares unequal, gets written once as a string, and then matches on the next pass. A test should open the screen, enter lower-case letters and check three things: they end up upper case, the index follows them, and formatting does not recur endlessly.